In the code that fills the invoice row from the current row, one assignment ends with a doubled semicolon, which leaves a stray empty statement. It is harmless at run time, but it is noise that readers trip over and that linters flag. It should be tidied without changing behaviour.

While building the invoice row, the code copies aCurrentRow[9] into both aFacRow[4] and aFacRow[6]. The second assignment ends with "; ;", so the compiler sees an empty statement after it. Nothing goes wrong at run time, and the value stored in aFacRow[6] is the same string either way. It is only a typo that makes the line look like something is missing between the two semicolons, and analyzers will warn about it.

I am only deleting the extra semicolon. I am not changing what aFacRow[6] holds, and I am not touching the other field assignments, such as aFacRow[7] = "0", aFacRow[8] = "non", or the tbPays "Belgique" check that follows. This is purely a cleanup, so there is no behaviour for a test to pin down beyond confirming the project still builds and the invoice row contents stay the same.